Leaderboard rover parts fail to load for players whose system locale uses a comma as the decimal separator. Their part level values do not parse, so those parts are dropped and logged as errors. Part levels should parse the same way on every machine, whatever the locale.

In LeaderboardData.GetRoverParts, each part entry is split into a type and a level. The type goes through int.TryParse and the level through double.TryParse, with no format provider. If either parse fails, or the entry has fewer than two fields, the code logs "part entry not converted" and skips that part. The level string probably arrives with a dot as the decimal separator, since the data is serialized independently of the player's locale. The parameterless double.TryParse uses the current culture, so on a comma-decimal culture a value like "1.5" fails to parse or comes out wrong, and the part is lost.

I will pass NumberStyles.Float and CultureInfo.InvariantCulture to the double parse, which means adding System.Globalization. Float accepts leading and trailing whitespace, a sign, a decimal point and exponents, but not thousands separators. That suits a plain serialized number. The int parse is probably fine as it is, because plain digits do not depend on culture. A test should set a comma-decimal culture such as de-DE and check that a dotted level value parses to the right double, and that malformed entries are still skipped.